A spool throws while members are being added. Adding a straight member whose location is not a line fails once a length reference already exists. Adding a member that is not a Revit element also fails. Removing a member leaves that member's points in the spool's coordinates, so Length, Width and Height still measure the removed piece. Add should accept these members without crashing. After Remove, the extents should reflect only the remaining members and drop to zero when nothing measurable is left. Reported spool sizes depend on this being right.

In Add, `currentLine` stays null when a straight member's location is not a Line. The check `_lengthLine.Length < currentLine.Length` then dereferences null as soon as `_lengthLine` is set. When `_lengthLine` is still null, the same condition quietly stores null. The call `addCoordinates(bimproElement as BIMProElement_Revit)` passes null for any other member type, and addCoordinates reads from its argument without a null check. Remove rebuilds the summary sets and the weight but never touches Coordinates, so `calculateExtents(true)` still measures points from members that are gone.

I'll guard both call sites in Add. Only a non-null `currentLine` can take over `_lengthLine`, and only a `BIMProElement_Revit` gets passed to addCoordinates. I'd rather skip a member at the call site than make addCoordinates accept null. In Remove I'll clear Coordinates and rebuild them from the remaining `BIMProElement_Revit` members. If nothing is left, I set Length, Width and Height to zero and skip measuring. I'm keeping `_lengthLine` as it is, as the measuring frame. Rebuilding it would mean rerunning the straight-run selection, and the doc comment needs to say this plainly.

calculateExtents also needs a guard. A spool made only of non-Revit members reaches it with an empty Coordinates list, and that must not go into calculateExtentsByLines. I'll add an early return for an empty list and place it after the bounds branch, so that path keeps its current behaviour. With that return, Add leaves the extents unchanged, while Remove zeroes them itself. Tests should cover four cases. A non-Line straight member added after a Line member must not throw and must keep `_lengthLine`. A non-Revit member added alone must not throw. Removing an outlying member must shrink the extents. Removing every member must give zero dimensions.